On the receipt edit form, typing an amount into a grid cell and then finding a different receipt makes the typed text show up in the first line of the newly loaded receipt. That value can then be saved as stored data. A find should show only the stored lines, whatever was typed before it. We need a test that reproduces this the way a user's keystrokes do.

The test helper module can set a grid's current cell and count its rows, but it has no way to type into a DataGrid cell the way a user does. Setting values on dtLines directly would skip the grid's edit text box, and that text box is exactly where the stale edit sits. To get a real keyboard edit, I find the visible TextBox inside dg.Controls. I then feed it WM_CHAR messages for each character, followed by a Tab keydown and char, through its non-public WndProc via reflection. That makes the grid commit the edit as it would for real keystrokes.

The test types "777" into cell (0,0) of receipt 1. It then finds receipt 2, both with the form left open and after closing and reopening it. It asserts that the first amount is "300", and that saving keeps QRecTotal at 300. The form side detaches dg.DataSource while dtLines is refilled, because Mono's DataGrid otherwise writes the pending edit into the new first row.